The custom vertical and horizontal scrollbar covers drawn over a tree view appear in the wrong place whenever the tree view is not directly on the form at the origin of its parent. For example, this happens when it sits inside a panel or other container, or is offset within its parent. The overlays should line up exactly with the tree view's right and bottom edges wherever it is nested.

Right now the top Y of both covers comes from `targetCtrl.Parent.Location.Y`, which is the parent's offset inside its own container. The X comes from `targetCtrl.Location.X`, which is the tree view's offset inside its parent. These two values are in different coordinate spaces, and neither is necessarily the space of the host that `ctmVScrollbar` and `ctmHScrollbar` are placed in. That host is probably `m_fForm`. The result only looks right when the tree view sits at Y 0 in a parent that is itself a direct child of the host. Any deeper nesting, or any vertical offset of the tree view inside its parent, misplaces the overlays.

I will take the tree view's location and convert it through screen coordinates: `targetCtrl.Parent.PointToScreen(targetCtrl.Location)`, then `m_fForm.PointToClient`. Both X and Y then come from that one host-relative point. This handles any nesting depth without walking the parent chain by hand, and it keeps X and Y consistent. Width, height and the `m_iBackSizeBase` offsets stay as they are. I still need to confirm that the scrollbar controls really are children of `m_fForm` and not of some other container.

A test should place the tree view at a nonzero offset inside a nested panel. It should then check that the vertical cover's right edge matches the tree view's right edge in host coordinates, and that the horizontal cover's bottom edge matches the tree view's bottom edge.